The extras test that swipes into an enemy only checks that the enemy is pushed back in z and that the power-up text appears. It never checks that the enemy stays active and visibly shrinks when hit. Shrink-on-hit could silently break, or the enemy could be deactivated early, and the test would still pass. The test should cover this visible reaction.

Right now, after stepping sideways to the target row and swiping up, the test asserts that enemy.transform.position.z is below the recorded z. It also asserts that the screen output contains "CubeActivated (0.80), Laser (0.80)". That proves the enemy moved and the power-ups fired. It says nothing about the enemy's own state at that moment. An enemy that has already been disabled or destroyed, or one that never plays its shrink, would pass the same checks.

I'll add one assertion at the same point, right after the z check and before the later kill-counter checks. It requires that enemy.gameObject.activeSelf is true and that transform.localScale.x is below 0.5f. Checking both together shows that the enemy is still live and has clearly shrunk, not just moved. Checking only x keeps the test simple, and it probably assumes the enemy scales evenly. The 0.8-second wait before the screen call should give the shrink time to run. If that timing turns out to be tight, the threshold may need adjusting. No other code needs to change.